Comparing a contour plate against another plate hangs forever when the other plate's contour contains no point matching this plate's first point (for example, after a corner is moved in the model), and it throws when this plate's contour is empty. Imports must finish, and report the plate as changed.

Today the ContourPlate comparison rotates the other plate's point list until its first point rounds equal to this contour's first point. It does that in a while loop guarded only by notEqualByRounded. If no point matches, the list spins forever. If this contour has no points, indexing Points[0] throws. An import where the user has moved the plate's first corner away from every corner in the file hits the endless loop, so the import never returns.

I'm keeping the rotation, because it is what lets a contour that starts at a different corner compare as unchanged. I'm only bounding it: it runs at most points.Count times, so a contour with no matching point ends up in its original order and the point-by-point comparison reports the difference. I'm also guarding against an empty this-contour. Tests should pin down a few things. A turned contour compares as unchanged, with three point properties. An empty plate compared with a full one comes back changed. The moved-corner import has to finish within a timeout and restore the file's coordinates.